Reading a queue item whose video file has no FileSize attribute throws and aborts the whole queue list, even though the size is optional. Also, estimated remaining time wraps past 24 hours (38 hours shows as 14:00:00). Both should read correctly.

When a VideoFile element is parsed, the FileSize attribute is read and parsed inside a try block. The existing catch is probably only for a malformed value, which its comment says is harmless. But GetAttribute returns null when the attribute is absent, and parsing null throws ArgumentNullException instead. That escapes the handler and breaks reading of the whole list. I'll add a second catch for ArgumentNullException so that a missing size is treated like an unparseable one. FormatName is still read from "Type" afterwards, so an element such as one with only a Type of "avi" still gets its format.

EstimatedTime formats the remaining TimeSpan from its Hours component. Hours is only the part below one day, so anything of 24 hours or more loses its days. Casting TotalHours to int keeps the full hour count, and minutes and seconds stay as they are. Tests should check that a Type-only VideoFile yields FormatName "avi". They should also check that an item at 5 percent whose status changed two hours ago reports an estimate starting with "38:00:".